Forms can wire up their children when they are attached, but there is no later point at which they can fill the views found during that wiring. Each form ends up mixing lookup and population in one place. Forms need a step that runs once wiring is complete.

When loading finishes, this code calls form.OnAttached() and then moves on to the callback check. A form that wants to fill the views it located in OnAttached has to do so inside that same override. That ties population to whether subclasses call base before or after their own lookups. I could ask every form to put its filling at the end of OnAttached, but that relies on every override getting the ordering right. Instead I call a separate virtual, OnShown, right after OnAttached in the same "loaded" branch. Its base body is empty, so forms that don't override it behave as before. If OnAttached throws, OnShown is probably never reached, and I accept that.

In the same file, the forwarding to PressedWidget calls base-class virtuals whose overrides are now renamed to OnOpacityChanged(float) and OnMouseEntered(). Those call sites must use the new names or the file won't compile. The null checks on PressedWidget stay as they are. A test should pin three things. OnShown runs exactly once per load. It runs after OnAttached and before the callback check. The two forwarded PressedWidget calls still reach the widget's overrides.